On the human ship select screen, the camera sways toward the mouse but drifts there sluggishly. It eases a fixed fraction each frame and never picks up speed, so it lags the cursor. It should glide to the mouse with proper critically damped smoothing over about 0.1 seconds, like a real SmoothDamp. The race and alien select screens have the same problem.

In HumanShipSelect's update, the cursor position is mapped to -1..1 and fed into Mathf.SmoothDamp with a 0.1 smooth time. The xVelocity and yVelocity it passes by ref are locals set to 0.0f just before the calls. SmoothDamp writes its updated velocity back into those refs so the next frame can continue from it. Here that value is thrown away and every frame starts from rest. The result is a plain per-frame ease toward the target, much slower than the intended damping, and it depends on frame rate.

The fix is to make xVelocity and yVelocity private fields next to xMove and yMove so they carry over between frames. I'll drop the misleading comment and change nothing else. RaceSelect and AlienShipSelect have the same local-velocity pattern and need the same change. The select screen test should change with it: after 0.1 s the camera should be roughly halfway, and after 0.5 s it should have settled tightly on the target on both axes. Those tighter ranges will show that the momentum now carries over.